The document-upload work classes still depend on the project's own DalviVia.Database layer and obtain the upload access token from the AlromexAuthDataLoader library. The shared database layer and the YsrAuthDataLoader token loader are now meant to be used everywhere. This file needs to build and run against them without changing its upload behaviour.

In this file, both upload paths create a ZalrarenDataServiceApiManager for ApiUrl.ServerType. Each then gets a token from AlromexAuthDataLoader.AlromexAuthDataLoader.LoadAccessToken() and calls api.Init with that token and the Zalraren reception id. Database access comes in through the DalviVia.Database namespace. The project is moving database access to the shared CydeDex.Factory and NorveTix.DataBase namespaces and the token source to YsrAuthDataLoader. If I update the sibling work and DAO classes but not this one, the build breaks.

The change itself is small. I swap the using for the two new namespaces. I call YsrAuthDataLoader.YsrAuthDataLoader.LoadAccessToken() in both places the token is loaded, and I leave the Init calls and upload logic as they are. I use the fully qualified call, like the existing code does, because the namespace and class share a name. The shared layer also renames some things in other files, such as the transmit-type enum and a parameter name on SendPrescriptionWork, and the ExecuteBigInt call now takes a second argument. I still need to check whether anything else in this file touches those names. A test should confirm that both paths still pass a valid token and reception id to Init and that the detailed-expense upload still succeeds.